The goal classes, such as GoalEditMapMode, GoalComposite and GoalAttackTarget, prefix every type reference with the global:: qualifier: Unit, GoalType, Goal.GoalResults, PoolSystem, Telegram, UnityEngine.Vector2 and others. This clutters the code and makes it harder to read and maintain. The references should use plain type names, with behaviour left exactly as it is.

GoalEditMapMode derives from global::GoalComposite and uses the qualifier throughout. Its constructor passes global::GoalType.goal_wait_edit_map_mode. In activate it sets the status from global::Goal.GoalResults, checks global::LevelEditorManager._isEditing and pulls a wait goal from global::PoolSystem.GoalWaitPool. The process signature and handleMessage's global::Telegram parameter also carry the prefix. The qualifier only matters when a type name could resolve to something else in scope. These classes appear to sit in the global namespace, so the prefix is probably redundant noise.

I'm removing the qualifier mechanically, across the goal classes together, so the codebase stays consistent. I'm not adding using directives or moving anything into namespaces. That would be a larger structural change and not what's wanted. The risk to check is name collision: a namespace or nested type called Goal, Unit, Point or UnityEngine could shadow the intended type once global:: is gone. I still need to verify that, especially for UnityEngine.Vector2 and Prot2D.MemStream.TMemoryStream. No logic changes. A clean build is the main check, plus a quick run showing edit-map-mode units still go idle and wait on a 10-second subgoal.